The explanatory comment beside the ServerToWebserviceRequestsFailed size calculation wraps unevenly: one line runs much longer than the others and is hard to read. It should be rewrapped to a consistent width so the size-calculation code is easier to follow, with its meaning unchanged.

The size method adds the tag size plus the UInt32 size for each nonzero field. Inside the ServerToWebserviceRequestsFailed branch, which uses GetTagSize(16), sits a comment explaining the usual protobuf tag layout: tags 1 to 15 take one byte, and 16 upward take two. So the Failed and Time fields cost one byte more per field than ServerToWebserviceRequests or ServerToWebserviceRequestsError (the latter uses tag 15). The wording is fine. The second line is simply far longer than its neighbours, so the block reads raggedly.

I'll rewrap the same sentences so each line stays within a similar width, and I won't change a word of content. Rewriting or moving the comment isn't needed, because its placement next to the first two-byte tag is the right spot. No executable code changes, and the GetTagSize and GetUInt32Size calls stay exactly as they are. There is no behaviour to test beyond confirming that the file still builds.